The MQTT broker client in the web service needs to move to MQTTnet 5. That version no longer has the managed client we depend on, and its events and builder methods have different signatures, so this class no longer compiles against it. After the upgrade the service must behave toward the broker exactly as it does today. It should reconnect on its own every 5 seconds after a drop. Publishes should be queued while disconnected and sent in order once connected. Subscriptions must survive reconnects. Messages must still go out exactly-once and retained, because downstream consumers rely on that.

Today the class builds an IManagedMqttClient with a 5-second auto-reconnect delay and starts it with a fire-and-forget Task.Run. Publishing is another fire-and-forget PublishAsync. The managed client queues that message internally and reports it through ApplicationMessageProcessed once sent. Subscribing runs a Task.Run loop that calls SubscribeAsync per topic, and the managed client remembers those filters and reapplies them after every reconnect. The handlers are plain void (sender, args) event handlers. The received payload is a byte array passed straight to OnPayloadReceived.

The cause is the MQTTnet 5 upgrade. The managed-client extension is gone, so the reconnect loop, the outgoing queue and the subscription memory all have to come from this class now. The plain IMqttClient exposes ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync as Func<args, Task> handlers. MqttFactory becomes MqttClientFactory, and WithExactlyOnceQoS is replaced by WithQualityOfServiceLevel(MqttQualityOfServiceLevel.ExactlyOnce). The payload is now a ReadOnlySequence<byte>, so the subscriber callback needs ToArray() to keep OnPayloadReceived's byte[] contract. I probably need System.Buffers for that.

I'll rebuild the managed behaviour with one long-running loop started through Task.Factory.StartNew with TaskCreationOptions.LongRunning, instead of scattering Task.Run calls. Each pass connects first if the client isn't connected. It then waits up to 1000 ms on a BlockingCollection of pending messages and publishes what it takes. Any exception is logged and followed by a 5-second sleep, which matches the old AutoReconnectDelay. A single consumer keeps publishes in queue order, and blocking calls are acceptable on a dedicated thread. Publishing from the public method now just adds to the queue, so callers never touch the connection. The old "processed" event has no equivalent in MQTTnet 5, so I'll log the same fields after each successful publish.

The key edge case is a publish that fails mid-send. The loop holds the taken message in a local variable and only clears it after PublishAsync succeeds. On the next pass it retries that same message before taking a new one, so nothing is lost and order is kept across a reconnect. If the initial connect fails, the message stays in the queue untouched. For subscriptions, the topic list is stored and replayed inside the ConnectedAsync handler on every connection, which plays the part of the managed client's stored filters. The connected log line now reads IsSessionPresent from e.ConnectResult.

Beyond this class, the project's MQTTnet package reference has to move to version 5, and the managed-client extension package has to go. Probably any other code that uses the old namespaces or MqttFactory needs the same treatment. That includes the test code, which creates its subscriber with MqttClientFactory.

A test should start the built service with MqttOn enabled against a local broker, using a topic prefix and client id unique to the run. It should then set up a device, post a VariabiliProcesso packet and subscribe under that prefix with a separate MQTTnet client. It should check that the flagged variables actually arrive, in order, with the expected JSON. Ideally the service publishes right after start-up, so the test also shows that messages queued before the connection exists still get delivered.